Collection view files each declare their own view-model interface alongside the implementation and view code, and several call sites use constructor argument names that the view models do not accept. The knife item's contract should live apart from its view file so the game builds again.

Right now this file declares ICollectionKnifeViewModel, with state, price, rarity, sprite, requirement and onTap. It sits inside the Model region, next to CollectionKnifeViewModel and the view. The level and currency collection files follow the same pattern, and I am pulling their interfaces out too. The goal is for each view file to hold only the implementation and the view. Other code can then depend on the contract without going through the view file.

Deleting the interface here is only safe if it is declared again elsewhere in the same namespace. CollectionKnifeViewModel still implements it, so I need to check that the separate declaration exists and has the same six members. Callers have to match the constructor's parameter names: key, state, price, rarity, sprite, requirement and onTap. The game scene and collection scene now use those names. A compile of both scenes, plus constructing a knife model with named arguments, would pin this down.